The attendance logic misbehaves in several ways. Whether a kiosk mark counts as an entry or an exit is decided against the day of the latest mark anywhere in the database, not against today. Every kiosk mark is saved with the personal user type, whatever the real type of the person marking. In the daily report, a third mark on the same day overwrites the second instead of filling its own slot. Saving several edited marks at once fails, and their comments all point to one record. Each of these should follow the actual person, day and mark.

Entry or exit is decided by reading a date from Ssp_ObtenerFechaUltimaMarcacion, which is the newest mark in the whole database. Its date part is passed as Fecha to ssp_VerificarSiEntradaOsalida. So if nobody has marked yet today, the check looks at some earlier day. On that day the user may already have an entry, and the first mark of today then becomes an exit. The day being checked should be today's date. I will pass DateTime.Today as Fecha. The lookup of the last mark date still runs, but nothing uses its result any more. It probably can go, but removing it is a separate cleanup and needs its own check of the procedure.

The insert right below that builds its parameters with TipoUsuario fixed to CNConstantes.gCsTipoUsuarioPersonal. The method already has a _TipoUsuario value, probably the caller's own user type, and that value is never sent. I will pass _TipoUsuario in its place. I still need to look at the callers to confirm they pass the real type and not a default.

In the report, the loop over a user's daily records uses Corr as a cursor. Case 1 fills the first pair and moves Corr to 2. Case 2 fills HoraFinRefrigerio, HoraEntrada2 and HoraSalida2 but never moves Corr on. Every record after the first therefore lands in case 2, and the last one wins. I will add the increment in case 2, so the second record fills the break and second pair and the third record reaches case 3 for the third pair. I still need to check what case 3 does with Corr, because a fourth record on the same day may still overwrite or fall through. That part is unchanged.

The save path is the worst one. It hands the whole _ListaRegES to Dapper's Query, which does not run Ssp_0000480_RegistrarEntradaSalida once per element and throws when given a list as its parameters. That throw comes as soon as any mark is saved, so the transaction rolls back. Even if it did not throw, every Action 2 comment row would copy the same single RegistroEntradaSalidaID. I could switch to Execute, but then I would lose the IDs that the comments need. Instead I will run the query once per row with Select and collect the results into a list in order. SingleOrDefault then guards each call on its own, and a second row from one call still rolls everything back. Each comment then takes _ResultadoInsert[i] by position.

Matching by position only works if _ListaRegES and _RegistroES filtered to Action 2 have the same order and length. I believe the first is built from the second, but I need to check that before I rely on it. If a call returns no row, SingleOrDefault yields null, and reading its ID fails when the comments are built. That happens inside the same transaction scope, so it should still roll back, but I want to confirm that no catch in between swallows it.

The kiosk test for user 45000010 should also check that the stored tipousuario is "A", the real type, not the personal constant. Beyond that, tests should cover a first mark on a day when the newest mark in the database is older. That mark must be an entry. A day with three marks must show three distinct pairs in the report. Saving two edited marks with comments must commit, and each comment must carry its own mark's ID.